The JSON launch-parameter field on ICARunner and the parameters that carry it are spelled "Jason" instead of "Json", and one local in the ICA file retry loop reads "lauchTime". These misspellings make the launch code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

ICARunner exposes a public static string, strJasonParam, that holds the JSON launch parameter. It travels as strJasonLaunchParam through ResumeIcaLaunch, GetICAFileRetryLoop and every LaunchViaICAFile implementation, including the test wrapper, and ends up in icastore.SetLaunchParam. None of this is a logic fault, just a misspelling that has spread. I'm renaming the field to strJsonParam and the parameters to strJsonLaunchParam. I'm also fixing the local lauchTime in the retry loop to launchTime while I'm in there.

Because the field is public and static, renaming it breaks every reference until each caller is updated. That includes the Launch call at this console entry point, which passes ICARunner.strJsonParam through unchanged. Parameter renames can also break callers that use named arguments, so I'll search the whole solution for "Jason" before finishing. A successful build of the project and the test project is the real check, and the existing launch tests should pass with no edits beyond the renamed parameter in the test ILaunchMode wrapper.